When connecting to an option board, the dialog stores the firmware version reply as the hardware version and the hardware version reply as the firmware version. Anything that reads these fields, such as choosing a firmware image by version, gets the wrong value. Also, if the radio refuses the radio ID status request, the connect path fails with a cast error instead of cancelling cleanly. Both should behave correctly.

OnStatusReply unhooks its handler, casts value to uint for optionBoardFirmware, and then asks the session for OptionBoardFirmwareVersion. OnVersionReply treats the first OK reply, while hardwareVersion is still null, as the hardware version. It then starts the timer, requests OptionBoardHardwareVersion, and stores the second reply as firmwareVersion. The request order and the field assignment do not match, so the two strings end up swapped. I will keep the request order and change the assignment: the first reply fills firmwareVersion while it is still null, and the second fills hardwareVersion. I am not reordering the requests, because the status handler already sends the firmware request first and the link-level test expects that order. The doc comment needs rewording to match, and the test fixture's board values have to be swapped so firmware and hardware strings come back from the matching requests. The firmware-by-USB test should confirm that the image is picked by firmware version.

OnStatusReply also ignores result. A refused request would pass a value that is probably not a boxed uint, so the cast throws InvalidCastException. I will return early on any non-Success result and set DialogResult to Cancel through BeginInvoke, since the reply may arrive off the UI thread. I will check that the version path cancels the same way. The handler is already unhooked before this check, so an early return leaves nothing attached.